When survey points come in from a collaboration channel, the code that downloads and stores them still follows older conventions than the rest of the survey code. It asks the channel for a history type that does not seem to match what it processes, which is point records. It decides on local coordinates with a different localization check and transform than the other survey screens use. It saves through the project object rather than the survey database. It draws received points with a GPS manual-grab style. Received points should be fetched, converted, saved and drawn the same way as locally surveyed points.

Today, when the survey channel is connected, the download step calls `History` with `CollaborativeHistoryType.Last`. Each entry is then turned into a `topoPoint`. Its geographic position is set, and if `GpsStore.ValidLocalSystem()` is true, `TransfLatLongToUTM` fills the XYZ values, with `XYZData` taking the transform result. The point is then saved with `Save(owner.surveyContext.Project)`, inserted at the head of `TopoPoints`, drawn with `DrawingMode.GPSManualGrabbed`, and the CAD view is repainted once per point. Send/receive failures are logged under `MIRITIA.Messages.ErrorTitle`.

Elsewhere in the survey code, the localization checks are moving to `HasHorizontalLocalization()` and the geographic-to-local conversions to `Forward`. Persistence is moving to `Database`, and `LineStore` fields to `LastPoint.PointName`/`PointCode`. I'll move this path the same way so a point received from a collaborator takes the same decision and the same transform as one measured on the device. The download should ask for `CollaborativeHistoryType.Point`, because the loop reads each entry as a point message. Received points are not manual GPS grabs, so they should be drawn with `cdmNormal`. I'll log under `nameof(GPSSurvey)` so the tag follows the class instead of a user-facing error title. Keeping `ValidLocalSystem` would leave this path able to disagree with the others about whether local coordinates exist, so I'll drop it here too.

Edge cases stay as the comment describes. With no horizontal localization, the point keeps only its geographic position. If `Forward` fails, `XYZData` is false. The insert-at-zero and per-point repaint stay as they are. `Forward` and `Database` are probably already on `GpsStore` and the survey context, since the other survey classes call them, but I should still check that `Save` accepts the database object. A test should feed a point history with and without a localization. It should confirm that `XYZData` and the XYZ values follow the transform result, that the point reaches the database and the front of `TopoPoints`, and that the history request uses the point type.